User role checks in the Faits module compare against bare integers such as 2 for examiner and 3 for administrator. Their meaning is unclear, and they can drift out of sync between the login code and the main view. The checks should read as named roles and behave exactly as they do now.

In the view's ini-loading code, `_userRole != 2` decides whether to read `teststate` from the "testing" section. The `else if (this._userRole == 2)` branch calls `UpdateTestNumber`. The login module repeats the same literals when it fills `main_form`, when it picks the role label (考官, 管理员), and when it queries the database. Only the role label and a comment in the login code say that 2 means examiner. I want every comparison to use a shared role definition from the Infrastructure namespace. The view then needs `using Infrastructure;`, and the login file needs the same import.

Behaviour must not change. `UserRoleType.Examiner` has to equal 2 and `Administrator` has to equal 3. I also need to confirm that `_userRole` and `nrole` compare with these values without a cast. If `UserRoleType` is an enum and not a class of int constants, these comparisons probably need a look. The forecaster case, `nrole == 1`, stays a literal in the login code for now. A test should check that an examiner login still updates the test number and does not read `teststate`, and that other roles still read it.